On Mono, once the agent has started its WCF services, SQLite writes made later on the thread that started them are never committed. Opening the hosts appears to leave an unfinished transaction scope on that thread, and its database work silently joins it. Starting the services must leave the caller's thread clean, and any error during startup must still reach the caller.

Right now StartUpService calls Open four times in a row on the caller's thread: "rm", "rtsmgr", "emrmgr" and "dymgr". If any of them throws, the exception goes straight to the caller. The trouble is Mono's ServiceHost.Open. It leaves an open TransactionScope behind on the thread that opened the host. Any SQLite connection that thread opens afterwards enlists in that ambient transaction, and its writes never commit. I can't remove Mono's leftover scope from outside, so the fix is to keep it off the caller's thread. I'll open all four hosts on a dedicated thread and Join it. The scope then dies with that thread.

Moving the work to another thread means exceptions no longer reach the caller on their own, and the documented contract says startup failures do. So I'll catch the exception inside the thread, store it, and rethrow it after Join. The stack trace gets reset, which I accept. The hosts opened before a failure stay open, just as they do today. The name IDocService is ambiguous in this project, so I'll write out Elmetro.Di.Api.Contract.IDocService in full. The test should make calls on all four endpoints from a separate thread, because opening channels has the same effect. It should check that there is no error and that each answer comes back. The test file also imports System.Threading, so its Forms Timer needs a full name to avoid clashing with System.Threading.Timer.